Several movement operations misbehave. Editing a movement to change only its product or its type does nothing: the edit reports success, but nothing is saved. Confirming pending sales can fail when the stock quantity read back is negative. The movement search by date range leaves out movements that happen during the last day of the range. Loading the first movements for a store that has no inventory yet can fail. Each of these should just work, so that stock and reporting data stay correct.

In the alteration path, the code returns early with an empty message and true when it thinks nothing relevant changed. It decides this by comparing Lote, Quantidade, Aconfirmar and the day of Data between Mov and Alter. CodProduto and Tipo are not part of that check. So an edit that moves a movement to another product, or turns an entrada into a saida, is treated as "no change" and dropped without any notice. Both fields clearly affect stock and reporting, so I will add them to the equality test. Any edit that touches them then falls through to the normal write. I will keep the same non-short-circuit & style the condition already uses.

When pending sales are confirmed, the stock quantity is read with ExeculteScalar, and "0" is put in front of the text before Convert.ToInt32. That trick covers a null result, because "0" + null gives "0". It breaks on a negative stock value, though: "-3" becomes "0-3", which does not parse and throws. It is also odd for an empty-but-not-null result. I will use int.TryParse with an out variable instead. A null or unparsable result leaves 0, which keeps the old idea that a missing stock row counts as zero, and negatives parse correctly. The comparison Quant < Mv.Quantidade then skips the sale and leaves it pending, as before. One edge I should confirm is whether Quantidade_est is an integer column. If it came back as decimal text, TryParse would give 0 without complaint instead of throwing. That still skips the sale safely, but it is worth checking the column type.

BuscarMovimento filters with BETWEEN DataI at 00:00:00 and DatF at 00:00:00. Data_Mov is a datetime, and the confirmation path stores DateTime.Now, so movements carry times of day. Anything after midnight on DatF is excluded. I could format the upper bound as 23:59:59, but that still misses fractional seconds and depends on precision. A half-open range is the cleaner fix: Data_Mov >= DataI at midnight and Data_Mov < DatF.AddDays(1) at midnight. It covers the whole last day exactly. I will keep the dd/MM/yyyy format, since the statement sets DATEFORMAT DMY, and update the comment to match.

BuscarPrimMov reads MAX(Numero_Inv) for the store. For a store with no inventory rows, the aggregate returns NULL. The scalar then comes back as DBNull, and Convert.ToInt32 throws on it. Wrapping the aggregate in COALESCE(..., 0) keeps the fix in the query and gives Num = 0. I still need to check how the rest of the SQL in that method uses Num. It probably looks up the inventory date by number, and with 0 that lookup finds nothing, so @DataUltInv would be null. I should make sure the following query still returns a sensible set, probably all movements, rather than nothing.

No other files need to change. The method signatures stay the same, and only the SQL text, the equality check and local parsing change. Callers of BuscarMovimento should now simply see more rows on the end day.

Tests should cover several cases. Altering only CodProduto, or only Tipo, should persist the change instead of returning early with success. Confirmation with a negative stock row should not throw and should leave the sale pending, and confirmation with no stock row should also leave it pending. A movement stamped in the afternoon of DatF should appear in BuscarMovimento, and one at midnight of the next day should not. BuscarPrimMov on a store with no inventory should return a table without throwing.